The web view page is hard to read and maintain because several local names say nothing about what they hold. One names a whole collection in the singular. Another is a bare "ok" flag that really means the page is a cloud wizard page. A third, "errorOK", hides that it means the portal is reachable. There are also redundant conversions, such as calling ToString on a string and writing a boolean as "? true : false". We want this code to state its intent plainly, with navigation, connection checks and tab enabling behaving exactly as they do now.

Right now, when the view refreshes on the main thread, it copies Settings.Current.PrintRouterDefinitions into a local named printRouterDefinition. If that collection is empty, it disables the web view tab, so the singular name misleads. When loading, it reads CurrentPrintRouterDefinition?.URL?.Trim().ToString(). The ToString call does nothing on a string, and the null-conditional chain already returns null when the definition or its URL is missing. In the navigation-failed handler, the result of checkPPConnection is stored as errorOK, and the method returns early when it is true. The comment there says this is the case where the general connection check passes, so the name reads backwards. In Navigating, a flag called ok is built with a "? true : false" ternary. It marks URLs that contain both "Wizard" and "bartendercloud.com", and those URLs are then kept out of _previousURl/_currentURL tracking.

My plan is to rename these locals after what they mean: printRouterDefinitions, isPortalReachable and isCloudWizardPage. I'll also drop the ternary and the extra ToString. I'm not rewriting the long negated condition in Navigating or moving the excluded hosts into a list. That would widen the change past a pure cleanup and could shift behaviour, so I'm keeping it to renames. The sibling printer settings view gets the same treatment: isUnit becomes isInches, and a ToString on the label sizes goes away.

Every edit should preserve behaviour. Tests should check three things. First, an empty definitions list still disables the web view tab. Second, a missing definition or URL still gives a null Uri and _currentURL. Third, a bartendercloud.com Wizard URL, an about:blank, a hotjar URL or a cookiebot URL still leaves _previousURl unchanged, while an ordinary URL is recorded when no navigation is in progress.